The backing fields behind the change-notifying properties sessionType, trackId, teamId and driverStatus carry unclear names with a trailing "1" (sessionType1, trackId1 and so on). These read like accidental duplicates and make the class harder to follow. Please rename them to a clear, conventional private-field style. Behaviour, including the change notifications, must stay exactly as it is.

Each of these four public properties reads and writes a private field whose name is the property name with a "1" on the end. The setter assigns the field and then calls OnPropertyChanged with the property's name as a string literal. Because the field and property names differ only by that suffix, it is easy to mix them up. Typing trackId where trackId1 was meant inside the accessors would recurse, and typing trackId1 where trackId was meant would bypass the notification. A leading underscore is the usual C# convention and makes the field plainly distinct from the property. I'm keeping the change to a pure rename. The public property names, the string literals passed to OnPropertyChanged and the setter logic all stay the same.

Only the private fields change, so nothing outside the class should be affected. Other code inside this same class might still reference the old names, for example the constructor or the region near the doc comment about handlers not seeing the constructor's assignments. That needs a look so that everything compiles. If anything reflects over field names or serializes private fields, it would also need checking. A useful test sets each property and asserts that PropertyChanged fires with the expected name and that the getter returns the new value.